The file manager that never holds an open file no longer builds: its open-state members still refer to an enum value the shared state enum apparently no longer offers. It should compile again and keep reporting "not open" for both the state and IsOpened.

This manager's OpenState getter always returns AM.EnumOpenState.NotOpen. IsOpened compares OpenState against that same value, so it always yields false. The enums in AM seem to have changed their member names; the other call sites in the change now compare against EnumResult.OK where they used EnumResult.Success. The NotOpen reference probably fails to resolve for the same reason, and the matching member is now Closed. I am not adding a compatibility alias to the enum. Keeping both names would hide which one callers should use. I switch both the getter and the comparison in IsOpened to Closed so they stay in step. If only one of them moved, IsOpened would become true. The comment saying the state is always "Unopened" is already loosely worded, and I leave it as it is.

Behaviour must not change. OpenState still reports the single not-open value, and IsOpened is still always false. Other references to NotOpen elsewhere in the project still need a look. A test should pin down that a fresh instance reports OpenState == Closed and IsOpened == false.